The tutorial highlight offers a CUSTOM shape that cuts the mask along the alpha of a sprite stretched over the target rect. It reads pixels straight from the sprite's texture, which only works when that texture is readable, and it adds an option we don't want to support. Please drop CUSTOM so the mask supports only CIRCLE, SQUARE, RECT and NONE.

CreateMask walks every pixel of the mask and decides per shape whether to cut it. For CUSTOM it cuts when the point lies in the rect and either there is no customShape or CustomAlpha exceeds 0.5. CustomAlpha maps the point into the sprite's source rect and calls GetPixel on customShape.texture. That ties the feature to textures with read access enabled. It also costs a texture lookup per covered pixel. Keeping it and guarding it would still leave an option that silently depends on import settings. Removing it is simpler: I delete the CUSTOM case and CustomAlpha, drop the enum value from GenericTutorial.Shape, and trim the summary comment.

I leave the customShape parameter in CreateMask's signature so callers still compile. It is now unused, and callers probably still pass customShapeSprite, which needs a look. Any tutorial already serialized with CUSTOM will hold an enum value that no longer has a name. It then reaches the default branch and cuts nothing rather than failing, but those assets need checking. A test should pin that CIRCLE, SQUARE and RECT still cut as before, and that NONE or an out-of-range value leaves the mask uncut.